The low-time warning in TimeUpdateCmd still fetches its header and text through the Singleton<TextManager> lookup. The rest of the client is moving to the SDK's provider-based services. This notification should get its localized strings the same way, so it keeps working and stays consistent with the other code.

When time runs low, TimeUpdateCmd shows a HeaderNotificationData of type PoolNotifications.Type.MatchGlobal. Today it resolves both strings, "Notifications/Match/Warning" and "Notifications/Match/LowTime", through Singleton<TextManager>.Instance.GetText. Other commands in the same update are being moved to newer Drarorel SDK types. The text service is reached through ProviderContainer from Drarorel.SDK.Providers, so I am changing this call site to ProviderContainer.GetText().GetText with the same keys. That needs the namespace import. I am not adding a local wrapper around TextManager; going straight to the provider keeps this file like the others.

The keys, the notification type and the condition that triggers it stay the same. Only where the strings come from changes. I still need to check that the text provider is registered before any match command runs, and whether the Drarorel.ClientSDK.Localization using is still needed. A test should check that the low-time notification carries the localized header and text from the provider.